When the working-mode or recording-interval drop-down has its item list replaced, the selection handlers briefly see no selected value. The working-mode handler then throws, and the recording-interval handler can divide by zero. Both handlers should tolerate an empty selection without crashing.

Right now `cbbWorkingMode_SelectionChanged` calls `SelectedValue.ToString()` directly. `SelectedValue` is null while the item list is being replaced, so that call throws. `cbbRecordingInterval_SelectionChanged` passes `Convert.ToInt32(SelectedValue)` to `SetReportingInterval`. The existing comment says null becomes 0 there, and that `SetReportingInterval` divides by the value when the reporting row is visible. I am making the working-mode comparison null-conditional, so a null value simply isn't "Turn off" and the handler goes to its other branch. In the interval handler I am skipping `SetReportingInterval` unless the value is greater than 0. I prefer guarding at the caller instead of inside `SetReportingInterval`, because the zero comes only from this transient state, and that keeps the helper unchanged. The guard also skips negative values, which probably never occur.

The same handlers exist in other forms with equivalent code, so they need the same guards. A test should replace `ItemsSource` on both combos and confirm that no exception occurs. It should also confirm that selecting "Turn off" still disables `ccbFlight`.